When a MuM work item's text is shown, the panel meant to display it stays empty under Mono, because Mono's WebBrowser has no engine to render html. Users of MuM projects need to read the focused work item's description. The panel should show that text readably, with each heading, paragraph and line break on its own line, and scroll when the text is long. The text should be read-only.

Right now BrowserCtrl wraps a WinForms WebBrowser. UpdateBrowser assigns the html to DocumentText, and Navigate hands a url to the browser. Under Mono there is no engine behind that control, so nothing appears. I could try to find an html engine that works on Mono, but the content is simple work item text. A read-only, multiline TextBox with a vertical scrollbar is enough. First I turn `<br>`, `<br/>` and closing `</p>` and `</hN>` tags into CRLF, case-insensitively. Then I strip any remaining tags, decode entities with WebUtility.HtmlDecode, and trim. A null source becomes empty text. Callers of Navigate probably only use it to show a blank page; that still needs a look. In the text box it just clears the text.

The control should be named "teText" so a test can find it. The test should open a MuM project, give a work item the text "Excavation in all soils", open MuMTextFrm through bbiDockUndock, and expect "1\r\nExcavation in all soils". Reopening the project should keep its MuM type and leave bbiRefresh__MuMWBS enabled. Panel restore also has to skip panels that GetPanel returns null for.